The shape-creation code for pattern-to-shape conversion needs to build and run against the pattern model we now target. That model probably does not offer some things the code relies on: the design-area shape element type, the Overtuck knitting technology, and the origin-kind settings on grading points and shape marks. Conversion should behave as if none of these special cases exist, with plain one-to-one function widths and no design-area shortcut. KW shapes should be created for PatternKw projects rather than ExpandedKnitting ones, so that the intended projects get KW shapes.

Right now the border-symbol update leaves early for ShapeElementType.DesignArea and hands back originFormSymbolList untouched. It also computes functionWidthPerStitch as 2 when the raster is in L0 mode and SinglePatternDataViewModel.KnittingTechnology is Overtuck, and 1 otherwise. When a width delta is applied, the new width is clamped to at least 2 for a left-running Overtuck border and at least 1 for everything else. Later, each new grading point gets OriginKind.AllSizes, the first shape mark gets OriginPointAllSizes set to AllSizes, and the anchor shape marks get SourcePoint. Finally, CreateKwShape runs only when the project kind is ExpandedKnitting.

The problem is that these references probably do not resolve against the model we build with, and the KW branch is keyed to the wrong project kind. I want the code to compile and to act the way it would if these cases were never present, without rearranging the surrounding logic. So I turn each technology check and the design-area check into a constant false, keeping the old expression in an inline comment, and I drop the OriginKind assignments the same way. The project-kind test changes to PatternKw.

I could delete the dead branches outright and simplify functionWidthPerStitch to a literal 1. I prefer a constant condition because the ternaries and the Math.Max clamp keep their shape, and the comments explaining the factor-of-2 scaling still read sensibly. That makes it easy to bring the checks back if the model gains those members. The same pattern runs through the related shape files, which neutralize the Flatbed, RoundBarAutomat and Fpp checks and the jiggering, DrawLine and V shape-element checks. Treating them all alike keeps the business layer consistent.

There are edge cases to weigh. With the factor fixed at 1, L0 widths are no longer doubled. The clamp also changes: with width 4 and delta -3 the result is now 1 instead of the -2 that the comment's example clamps to 2. Design areas now go through the normal update path, so I need to confirm that path copes with whatever symbol list a design area produces. Grading points and shape marks now keep whatever default OriginKind the item factories give them. That still needs a look, because code that reads OriginPointAllSizes later may assume one of the explicit values. ExpandedKnitting projects no longer reach CreateKwShape and fall through to the other path, which I should check is right for them.

Other places need the same care. The related business files also switch form-flag tests: StepToLeft becomes Fadeout, and MultiStitchTypeRS and MultiStitchTypeRL become BorderStitchLengthFront and BorderStitchLengthRear. The evidence-message filter changes, the start-element module type changes, and the SetStartData call for single-shape-part creation goes away. All of these have to land together, or the component will not build. Any tests that assert Overtuck doubling or design-area passthrough will need updating.

A test should pin down several things. In L0 mode functionWidthPerStitch is 1, so exchange-range widths come out unscaled. A large negative delta clamps to 1 whichever way the border runs. A DesignArea element now gets an updated symbol list instead of the one passed in. Grading points and shape marks are still created with their key, fabric piece key and grading point key set. A PatternKw project routes into CreateKwShape, and an ExpandedKnitting project does not.